The level tests cover the second-generation dark light, but none of them exercise the first generation, the spawner and agent that older levels still use. A regression in how that agent extends its trail of nodes toward the player, how a light cuts the trail back, or how the spawner respawns and finally goes out would not be caught. Add level-level tests that drive a first-generation spawner on a pathfinding graph. They should check the trail's shape and parentage, the cut-back behaviour, root death with respawn, and the final extinguishing of the source.

The test class already has a section for the second-generation dark light. It has a helper that builds a pathfinding graph (DarkLightGraph), a Light helper that drops a light zone, a StartLevel entry that takes a scene builder and a pools callback, and a CharacterDeathEvent listener that fills _deaths. The first-generation types are DarkLightSpawner, DarkLightAgent and DarkLightNode. They pool under the same PooledTypes keys, DarkLightAgent and DarkLightNode, but nothing registers prefabs shaped for them. Levels built on them therefore have no coverage here.

So I need a pools helper that registers v1 prefabs under those keys. The agent prefab needs the dark light layer and tag, a trigger BoxCollider2D wired into _boundsCollider, and a Seeker, because the agent paths with A*. The node prefab needs a UUID, a box collider and _lightLayerMask set to the light zone layer so it can sense lights. Adding the component probably pulls in its effects through RequireComponent, which I'll note in a comment. Registering in the pools callback after DarkLightGraph keeps the graph ready before anything spawns. I considered reusing the v2 prefab helper, but the components differ, so a separate helper is clearer. It also keeps each test explicit about which generation it runs.

The spawner belongs in the scene, the way a level holds it. It gets a UUID, _spawnOnStart, _lightZoneMask and a CircleCollider2D as _sourceCollider. I build it inactive and activate it after Prefabs.Finish so Awake sees the wired fields. To read a trail I walk from GetCurrentNode through FatherNode while nodes are Alive. That gives current-to-root order, so the last element should be GetRootNode.

The first test places the spawner left of the player on a flat ground with a 20 by 6 graph and runs until the agent passes x > -1. It checks that the source is active before the run, then that the trail ends at the root and has at least 5 nodes. Each node must list its successor among ChildrenNodes, and consecutive OriginalPositions must lie under 1.5 apart, which pins down that the trail follows graph steps rather than jumping.

The second test is the behaviour test. Once the trail has at least 6 nodes, a small light on trail[Count-4] must kill that node in one frame and pull the agent back to the node before it. If the cut node has no father, that is the root instead. Next, a light on the root's edge, offset by 0.28, has to be clear of a source whose radius I shrink to 0.1. That light kills the agent, and it shows up in _deaths within 10 frames. With _respawnOnDeath set, a fresh agent must appear at the spawner position, be alive, and grow again. Finally a big light over root and spawner kills the agent for good. After 120 frames the spawner must not be spawned, its collider must be disabled, and no DarkLightNode may remain.

The edge cases I care about are the cut landing on the node right after the root and the difference between a lit and an unlit source when respawning. The frame limits are generous so slow pathing doesn't flake. No production code changes are needed, only the test helpers and the two facts.